When a range of post numbers is registered to a customer and the stored procedure fails partway through, the registration is not undone. A new box record stays in tb_postmanagement and some of the numbers may already be in tb_postrelease. The user should see the error once, the form should stay open, and the database should look as if the registration never happened. That way the user can fix the cause and register again without leftover rows getting in the way.

Today the registration worker opens a plain MySqlConnection. It writes the box and then runs the stored procedure that puts each post number into tb_postrelease under the box's SeqNo. Nothing ties these writes together, so a failure after the box insert leaves an orphan box and any numbers already inserted. The worker also reads tb_PostNoFrom, tb_PostNoTo and the combo boxes straight from the worker thread, which only works because the cross-thread check is switched off. I plan to read all inputs in one Invoke onto the form's thread. Then I will run the box insert and the procedure call inside one MySqlTransaction, commit only on success and roll back in the catch path. The caught exception must still end DoWork normally so the progress dialog closes. Its message box also has to go through Invoke. Undoing the writes by hand in the catch would be fragile, so a transaction is the better choice.

For the test, I make the procedure fail partway. I take the next SeqNo for user demo and insert 441000002005 into tb_postrelease under that SeqNo before registering 441000002001 to 441000002010. Inserting that number again probably fails. The test pins down several things. There is exactly one message, and it starts with "忽略警告：14002S". The box count is unchanged. Only the planted row matches 44100000200%, so 001 to 004 were rolled back. The form is still visible. The cleanup runs in a finally block and deletes with a wider pattern.